The shared client library's namespaces now sit under Alsaren.vCloud.Common.Client.Shared, covering managers, common interfaces and plugin view models. The Windows community views still import the old paths, so they no longer compile against the library. They need to build again with their behaviour unchanged.

This community view imports Common.Interfaces, Managers, Managers.Interfaces and Plugins.Community.ViewModels from Alsaren.vCloud.Common.Client. Those types are now under Alsaren.vCloud.Common.Client.Shared, so the old usings no longer resolve. The fix is to point each using at the Shared path. Type aliases or global usings would only hide the move, and editing each file's imports is the clearest option. Not everything moved, though. Alsaren.vCloud.Common.Client.ViewModels.Interfaces.Pacs stays where it is, and so do the Alsaren.IUS and Push namespaces, so I should not rewrite every Common.Client prefix blindly.

The same rename has to reach the other views that use these namespaces, including the Community, Rtc, Training, Teaching, SystemSetting and LiveUS views. Any XAML clr-namespace references probably need the same check. The real test is a full solution build with no unresolved types. After that, a quick smoke run of the community views should confirm they behave as before.